The Processes screen misbehaves in two places. Selecting a process with the responsiveness check on, or freezing a process, writes the "Checking process…" text and the "This process is freezed!" notice into the wrong status bar panels, or fails outright. After the list refreshes, the memory column also shows values far too small compared with a fresh listing. Both should be consistent: messages in the intended panels, memory in KB everywhere.

The selection handler writes the "Checking process" message to StatusBar1.Panels(3) and sizes Panels(4) to 172 or 0 depending on proc.Responding. The freeze handler does the same with Panels(4) for the frozen notice. Those indexes do not match the status bar's current panel layout. Probably it has fewer panels now, so index 4 either fails or hits an unrelated panel. The message belongs in panel 1 and the notice panel is 2, so I am moving all five references to those indexes. The shares form has a similar off-by-one, reading SubItems(3) for the share type when it sits at SubItems(2), and is being corrected alongside.

The memory column has a separate bug. In the refresh path near the Freezed loop, the code takes CInt(p.MemoryUsage / 1024) and formats it. MemoryUsage is already in KB, and BuildList and procChanged format it directly, so this path shows values 1024 times too small and also rounds them. The fix is to format MemoryUsage straight with "#,#0". The "/1024" is not worth keeping and fixing up in the other two paths instead, because the value arrives in KB.

Tests should check several things. Selecting a hung versus a responsive process should widen panel 2 to 172 or collapse it to 0. Freezing should put "This process is freezed!" in panel 2. A refreshed row's memory text should equal the KB value formatted with thousands separators, the same as an initial listing.